The game-over panel only offers a close button that slides in, so a player who dies has no direct way home to the main menu from that screen. Add a home button on the game-over screen. Separately, the alien's hitbox is too tall and catches the hero on near misses. Make it shorter.

In the scene setup, the alien prefab gets a Collider2D sized 0.8 by 0.6. That height probably makes crashes register when the hero visually clears the alien. I'll keep the width at 0.8 and cut the height to 0.5. I'm not touching the sprite or the AlienSlide behaviour. The GameOver panel currently gets a close button wired to Btn_backtomenugameover, which starts non-interactable and slides to an endX of -150.

For the home button, I'll reuse the existing generic Button helper with the Btn_backtomenu behaviour already used elsewhere. I'll parent it to refs.GameOver at 150, 350 so it sits apart from the sliding close button. This is cheaper than writing a new handler. I still need to check that Btn_backtomenu behaves correctly from the game-over state, since the close button uses a separate game-over variant. A test should open GameOver through a crash, click the home button and assert that the main menu is active.